The "not enough completed wrap-ups" notice can treat a meeting as group or few-person based on some other meeting: the previously built one, or a blank one. It should use the flag of the meeting the notice is about, so streak figures in the mail are correct.

When this notice is prepared, `streak.Build` gets `!this.meetingObject.isFewParticpants ?? true`. That field holds whatever the last `Build` call stored, or a fresh `Meeting`. It has nothing to do with `FinalReportModel.Meeting`, which drives the subject and the tags a few lines away. So one meeting's notice can compute streaks as if it were another meeting. I will read the flag from `FinalReportModel.Meeting` instead. Resetting or refreshing `meetingObject` earlier would still leave two sources of truth.

I keep the `?? true` fallback, so a null flag still gives `true`, meaning group. The old comment calls that case "few", which is the opposite, so I will correct it. A test should set up two meetings in a row, one few-person and one group, and check that each notice's streak follows its own meeting. It should also cover a meeting whose flag is null.